When a dice roll's result comes back before its configured Delay has run out, the action block sequence stalls. The roll's completion is lost and later steps never run. A roll that settles during the wait should be recorded and the sequence should continue.

In RollDice and RollReactionDice, the coroutine sends the talespire://dice URL and then yields a WaitForSeconds of the Delay, or 0.1 by default. Only after that does it set the processor state to RollRequested. Judging by the existing comment, a patch sets RollComplete when the tagged result comes back. If the dice settle within the Delay, RollComplete is set first and is then overwritten by RollRequested. Nothing sets it back afterwards, so the processor probably waits forever. The fix is to set RollRequested before the yield in both methods, so a result that arrives during the wait keeps its RollComplete. I prefer this to shortening or removing the delay because users rely on Delay, and any timing-based fix stays racy.

The test pins this down. Both dice steps use a Delay of 2 while the dice settle after a second. The test asserts that both totals are stored, the hit total in 1–20 and the reaction total in 1–4. It also asserts that the step after them, Range.GetRange, runs and stores 5 under AfterRolls.